In the magic auto-strengthen view, the config fetched for the target capped level is held in a variable with the meaningless name `data1`, right beside the clearly named `currLvCfg`. Please give it a descriptive name so the max-experience calculation reads plainly, with behaviour unchanged.

The code fetches two magic experience configs through ItemCfgHelper.instance.getMagicExpCfg: `currLvCfg` for the current level and `data1` for the capped level `lv`. When the capped config exists, maxExp becomes its fullExp plus currExpDemo minus currLvCfg.fullExp, and the result goes to showGoodItem. The comment already explains this as a difference of cumulative fullExp values. With the name `data1`, though, a reader has to look back at the lookup to tell which of the two configs is which.

I'm renaming it `lvCfg` to match the `currLvCfg` pattern and tie it to `lv`. This is only a rename inside this block: the null check, the arithmetic and the showGoodItem call stay the same. A longer name like `targetLvCfg` would also work, but `lvCfg` keeps it parallel with the variable next to it. I'll check that no other use of `data1` in the method needs renaming too. Existing behaviour around maxExp should hold without new tests.